Fetching a guild war opponent's defense only works for the one game profile whose prefix is hard-coded into the snapshot keys. Under any other profile selector, no defense is found. The defense section is also saved as JSON text rather than a nested object, so even a found entry is not read back as a defense. Opponents' defenses should load under whatever profile the application is running.

Both `SnapshotExtentions.playerNameKey` and `GuildwarDefenseExtensions.gwDefKey` are constants that start with "_dhc.snapshot.", so they ignore `GameApplication.Instance.GameProfileSelector`. I plan to build each key at access time from the selector. The defense key should also use the name the defense section itself saves under, `GuildwarDefenseSection.ProfileKey`, instead of repeating "snapshot.GuildwarDefense". That keeps the reader and the writer from drifting apart. Because the keys become static properties rather than `const`, I need to check every caller. Any use in an attribute, a switch case label or a default parameter value will no longer compile. The key still contains dots, and it goes both to `GetBatchProfiles` and to `SelectToken`. I should confirm that the path resolves against the returned profile the same way the old one did.

Today the reader calls `ToObject<GuildwarDefense>()` on whatever token it finds. When the section is stored as a JSON string, that call fails or yields nothing useful. The fix checks the token: a string token gets deserialized from its text, and any other token still goes through `ToObject`. A missing token returns null, as it does now. Tests should cover both stored shapes, a missing profile and a missing section, and a non-default profile selector.